The LinkedLineRenderer code is hard to read. The setup hardcodes the degrees-to-radians factor as a bare float literal, and a local in Render is misspelled "lenght". I'd like it tidied so the conversion's intent is obvious at a glance and the naming is correct, with no change in behaviour.

At setup, the class takes the rotation's angle from Quaternion.Angle, which returns degrees. It multiplies that by the literal 0.017453292f to get radians for Mathf.Cos, and a comment has to explain what that number is. Unity's Mathf.Deg2Rad is the same pi/180 factor, so using it says the intent directly, and the comment can shrink to a note that Cos takes radians. I'm keeping the existing formula and not reaching for something else like Mathf.Cos on euler angles, because the goal is readability with identical results. Render has a local named "lenght". I'm renaming it to "length" because it is local, so nothing outside the method depends on it.

The field "Lenght" has the same misspelling, but it may be referenced from other code, so I'm leaving it alone in this pass. Edge cases such as a 90° tilt, where Cos approaches zero and the division blows up, behave exactly as before. A test should check that End and the rendered position are unchanged for a known angle, for example 60° with LengthZ 10 giving 5.